The settings window has a private helper misspelled as setWIndowsStateToolTip, with a stray capital I. Similar typos exist in the main window and the settings file reader. They make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In this settings window, the helper that sets the tooltip for the window-state combo box is named setWIndowsStateToolTip. It is private. It is called in two places: once when the saved properties are loaded, and once in the handler for a change in the combo box selection. The name is a plain typo. I rename it to setWindowsStateToolTip and update both call sites. Its switch on the index stays as it is.

This is part of a naming cleanup across the project. Other names go at the same time: dargString becomes dragString, isCancellPressed becomes isCancelPressed, isIsOK becomes isAnyFileFound, and getProperty's parameter proptry becomes propertyName. The method is private, so probably nothing outside this class refers to it, but I search the project to confirm before relying on that. Renaming is the whole fix; I don't add a wrapper under the old name. No test is needed beyond a build: a successful compile shows that no reference to the old name is left.